Two service methods each set a true/false marker in the main order's business_extra. One marks the snack people-count prompt as already shown (SnackChangedPeopleNum), and the other marks the must-dish check as done (HasCheckMustDish). Both repeat the same load, merge and write sequence, and this file pulls in JSON libraries only for that copy. We want the duplication gone so the merge logic lives in one place, with no change in behaviour.

MarkSnackChangedPeopleNumAsync does the work itself today. It throws MessageException("订单不存在") if there is no main order. Otherwise it creates BusinessExtraVm if it is null and sets SnackChangedPeopleNum on it. It then reads the current BusinessExtra column for that order id, parses it with ParseJObject or starts from an empty JObject, sets the named key to true, serializes with Formatting.None, and updates the column. Reading first and merging into the JObject keeps any other keys stored in business_extra. UpdateHasCheckMustDishStatus in the other partial file runs the same sequence with only the flag changed.

I'm moving that body into a private SetMainOrderExtraFlagAsync that takes the JSON key name and an Action that sets the matching property on the in-memory view model. Both callers become thin non-async methods that return its Task. I considered deriving the key from the lambda, but the nameof string plus a setter is simpler and keeps the key spelled exactly as before. Since this file no longer touches JObject or Formatting, the Newtonsoft usings can be dropped here. The only other use was in the moved code, though I should confirm nothing else in this file needs them. A test should check that marking either flag leaves other business_extra keys intact, still works when the column is empty or not valid JSON, and throws the same message when there is no main order.